With symbols and digits both on, mixed passwords required, and a length of exactly one character, making an attachment password never finishes and the add-in hangs. A one-character password should still be produced, and a test should catch any return of the hang.

The password maker reserves symbol slots first, as the ceiling of len times 0.08, and subtracts them from remain_len. It then reserves digit slots as the ceiling of len times 0.13, with no check against what is left. At len 1 each ceiling is 1, so two reserved slots compete for one position. The slot-drawing loop keeps calling NextSecure(len) until it finds a free slot, and none is left. The comment there already warns that the counts must not exceed len, and claims they stay below it, but that does not hold for tiny lengths. I will cap digit_len at remain_len. Symbols keep priority, digits take only what the symbols leave, and the loop always finds a free slot. At length one the single character is then probably a symbol, with no digit. I will also rewrite the comment so it states the real guarantee.

The test sets UseSymbols, UseDigits and NeedMixed to true and sets MinCharacters and MaxCharacters to 1. It calls makePassword on a background task and waits at most 5000 ms, so a regression fails the test instead of hanging the suite. It then asserts that RandomText has exactly one character.